When the warning fires while the main window is minimized, the window only flashes and stays minimized, so the warning box never appears until the user restores it by hand. A maximized window gets no box either. The warning should restore the window and show on the next tick.

In the timer tick's warning path, the minimized branch sets ShowInTaskbar, calls Show() and leaves WindowState as Minimized. The comment says the box comes on a later tick once the state is Normal. Nothing in this path ever sets it to Normal, though. Each later tick takes the minimized branch again and only flashes. The branch guarded by WindowState == FormWindowState.Normal also skips Maximized, so a maximized window probably never gets asked at all. The test hides the first problem because it sets WindowState to Normal itself before the second tick.

I will set WindowState to Normal in the minimized branch right after Show(), so the window is restored rather than just shown. I will make the other branch a plain else, so any window that is not minimized, Maximized included, reaches the box. The comment should then say "no longer minimized". This keeps the one-tick delay and the flag-clearing before the modal box unchanged.

The test should stop restoring the window itself. It should check that after the first tick there is no box and the state is Normal, then that the second tick produces the "Warning" box. A maximized case could also be pinned down.